Searching items by name goes wrong when the search text has extra spaces. Several spaces between words, or spaces at the start or end, make a search return every item, or miss items that should match. Search should behave the same however the typed words are spaced.

Today SearchText.Split() with no arguments breaks on every whitespace character. A run of spaces, or a leading or trailing space, therefore yields empty strings in seeds. An empty term is contained in every name, so any per-term matching in the seeds.Length > 1 branch lets everything through. The whole-text filter on BaseItems also uses SearchText as typed. With outer spaces, " foo" never matches a name starting with "foo", and a single word plus a trailing space still gives seeds a length above one.

I am splitting on whitespace with RemoveEmptyEntries, passing a null char array so the default whitespace set is kept, and trimming SearchText before lowering it in the whole-text match. Inner spacing in the whole-text match stays as typed. Tests should check that "a  b" gives two terms, that " a " matches like "a" and skips the multi-term branch, and that the null-name throw is unchanged.